When a Vee2NetEvent is torn down, event handlers are detached wrongly if any user function name has no matching event on the source type. The wrong delegate gets removed, or the index runs past the array, and the real handlers stay attached. Every handler that was attached should be detached correctly.

The teardown loop walks userFuncNames with eventIdx. For each name it looks up the event on sourceType with GetEvent. When it finds one, it calls RemoveEventHandler with delegates[eventIdx]. The existing comment already admits the problem. The delegates array was built from the filtered event list, so its positions line up with userFuncNames only when every name resolved to an event. As soon as one name is skipped, every later event is handed the delegate meant for a different event. RemoveEventHandler then removes nothing useful. If the delegates array is shorter than userFuncNames, the call can also throw an out-of-range error.

I will keep a separate counter, delegateIdx, that moves forward only when an event is found. This mirrors the filtering done at build time. Rebuilding the delegates array to be the same length as userFuncNames would also work, but it means changing the construction code, and this counter is the smaller fix. It depends on the lookup here matching the filter used when the delegates were built, which I probably need to confirm. A test should use a name list with a missing event early in it and check that each remaining handler is actually removed.